A mat slab wall cannot yet be set up from a planar outline and a thickness and then drawn or copied like other structure elements. It should be able to take an outline, draw as a single solid of that outline times its thickness, and move with its outline when copied through a transform. The foundation design workflow relies on this, so it needs to hold and stay covered by a test.

The wall's surface is a SurfaceLoop, a planar loop of points. The thickness is laid equally on both sides of its plane. When nothing has been set, TangentSurface falls back to the points of the wall's Bound. ChangeShellCurves regenerates the bound from the loop only when it has at least three points, so a degenerate outline leaves the bound alone. The drawn body comes from GetTechDrawingSolid, and GetMaterialTotalThickness returns the bare Thickness, since no other layer sits on the concrete. The face-ordering helpers pick the test face and the centre face from the loop's normal. They depend on that normal pointing across the wall, which is why an outline lying in the XZ plane is a useful case to test.

I want a test that pins two things down with numbers worked out by hand. The first is the volume: a 3000 by 2000 outline with a thickness of 250 should give exactly one solid of 1.5e9 mm³. Using Assert.Single also catches the wall being drawn as several pieces. The second is the copy: CreateCopy with a 1000 translation along X should move the copy's surface so its first point sits at x = 1000, which shows the transform reaches the loop and not only the cached bound. I can reuse the existing volume helper from FrameModelTests rather than writing my own.